The project-file node no longer compiles against the current shared hierarchy and document code. `Path` is now ambiguous in the constructor, and the `SaveChanges` members it uses have been renamed. The icon logic also depends on the syntax-parser completion service, which is not always built. The node needs to compile in both configurations, falling back to extension-based icons when the parser is absent.

In the constructor, `Path.GetExtension(filePath)` chooses the icon index, for example 509 for ".sql". Inside the node class, `Path` also names the node's own path property, which the `IconIndex` getter uses. Fully qualifying the call as `System.IO.Path` removes the clash without renaming anything. The `IconIndex` getter asks `ProjectHierarchy.GetObjectInfos` for a `CodeCompletion`, and that machinery now sits under `SYNTAX_PARSER` in the hierarchy. Rather than removing the object-type icons, I'll guard that block the same way. When the symbol is off, the getter returns `base.IconIndex`, which is the extension-based or default icon already chosen.

On delete, `CloseDocument` takes a `SaveChanges` value, and its members are now `No` and `Yes`. I'll map deleteOption 0 to `No` and anything else to `Yes`, keeping today's meaning. The throw that happens before the file is deleted stays in place. Tests should check the extension icon mapping, case-sensitivity included, in both builds, and that deleting with option 0 discards unsaved changes.